The generated service and data layer code is full of casts that do nothing. Examples are `((object)sortColumns).ToString()` in the `User` service's `Find` overloads and `(string)string.Empty`, `(int)0` or `(DateTime)DateTime.MinValue` in the entity-key builders. They make the code harder to read. They should be removed without changing any behaviour.

In the `User` service, both `Find` overloads that take `sortColumns` upcast it to `object` before calling `ToString()`, and then pass the result on as the order-by string. That upcast does not change which method is called, because `ToString` is virtual. Any override on the sort-column type still runs. A null `sortColumns` still throws NullReferenceException before authorization, which the nearby comments describe. So calling `sortColumns.ToString()` directly is equivalent. The data providers show the same pattern in the conditional expressions that build entity tracking keys. There, casting a literal or a field to its own type adds nothing, and removing the cast leaves the type of the conditional the same.

I have to be careful with any cast that does change a type. The `(decimal)0` branches need not stay. Without them the conditional would still type-check as `System.Decimal`, because the int literal 0 converts implicitly to decimal. A useful test would check that `Find` with sort columns produces the same order-by text as before. It should also check that entity keys for null and non-null reader values keep their current form, for example "TbJualTiketKapalDetil|" when the id is null.